When a base colour is applied to all CAD entities and then a different base colour is applied without resetting first, the originals are lost. Restoring afterwards brings back the previous base colour instead of each figure's real pen colour and line weight. Restoring should always return each figure's true original appearance.

Right now, every time `_rgbBaseColor` is set to a non-null colour, `_penColorAndLineWeightDict` is cleared. Then an `AccentuationRestoreItem` is captured for each `vdFigure` in the active layout before the figure is recoloured. The clear is there only because `Dictionary.Add` throws on a duplicate key. On a second call with a new colour, the figures already carry the first base colour, so the snapshot records tinted values and the true originals are thrown away.

My plan is to remember the previous `_rgbBaseColor` and clear the dictionary only when it was null. That is the case where no base colour is active and the stored items are stale. I also want to add an entry only when the figure isn't already a key, which removes the duplicate-key problem without clearing. Figures that first appear between two colour changes still get captured, though at that point they probably already hold their own original values.

A test should set colour A, then colour B, then restore, and check that each figure's pen colour and line weight match their values before A. It should also check that going from null to a colour still starts from a fresh dictionary.